Every voucher we send to SUNAT carries the same amount-in-words text, "SON CIENTO CUATRO CON 33 / 100 SOLES", whatever its real total is. The description should match each voucher's TOTAL_SOL, in the form "SON CIENTO DIECIOCHO CON 00 / 100 SOLES" for 118.00. It should be uppercase Spanish words for the soles followed by the two-digit cents. As things are, the legal description on every document except one that happens to total 104.33 is wrong.

The two voucher header queries select a fixed literal as DESC_ADIC_SUNAT, so the text never depends on the row. The first data-access method loads those headers and returns the DataTable as is. SQL Server has no convenient way to spell a number out in Spanish. So I want the query to return an empty string in that column and fill it in C# right after each EjecutaConsulta call, in both the empty-register branch and the last-register branch. The query comment then has to say that the text now comes from the data-access class. I'll use Humanizer's ToWords with the "es" culture for the integer part and uppercase the result. The cents come from the fractional part times 100, truncated and padded to two digits. Anything past two decimals is dropped, not rounded.

One edge case is the column itself. It comes from an empty literal, so the DataTable may mark it read-only or give it a MaxLength too short for the text. I clear ReadOnly and set MaxLength to -1 before writing. I also skip the whole step if the column is missing. TOTAL_SOL is converted with the invariant culture so the local decimal separator doesn't matter. The test should load the sample vouchers and check that the first one, totalling 118.00, reads exactly "SON CIENTO DIECIOCHO CON 00 / 100 SOLES".